The two fields that remember the endpoint from the last Set_Appserver call have opaque names, g_valueA and g_valueB, which say nothing about what they hold. Anyone reading the reconnect path has to trace back through Set_Appserver to learn that they are the server and the port. The fields should be given descriptive names that match the rest of the class's Spanish naming, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB before aborting any existing channel. InicializaServer later passes the same pair back into Set_Appserver to rebuild a lost channel and log in again. The summary comment describes them only as "endpoint arguments". The generic names hide that the first value is the server and the second is the port. That makes the reconnect logic harder to follow than it needs to be. I am renaming them to g_servidor and g_puerto, which fits the Spanish names already used in the class, such as InicializaServer and g_Txterror. This is purely a rename, so the order of assignment and use stays exactly as it is.

I am leaving the public Set_Appserver parameters as valueA and valueB. The parameter names are part of the method's visible signature, and any caller using named arguments would break if they changed. The only places to update are the two field declarations, the two assignments in Set_Appserver and the call in InicializaServer. Both fields are private, so nothing outside the class can refer to them. No new test is needed beyond confirming that the project compiles and that the reconnect path still hands back the same values it stored.